Signing in from the Avalonia app currently opens the system browser on the authorize page and depends on the redirect link finding its way back to the program. On platforms or setups where that link activation does not arrive, the login never finishes. Sign-in should run through an in-app authentication flow that captures the redirect itself and hands it to the same code-redeeming handler, so the rest of the login path stays as it is.

Today LaunchBrowserLogin builds the authorize URL with a fresh state and PKCE challenge, passes it to TopLevel.Launcher.LaunchUriAsync, and returns whether the launch succeeded along with the state and verifier. The actual code redemption happens elsewhere, when the redirect comes back as a link and App's activation handler picks it up. That last step relies on the OS routing the redirect URI to the app. I want Avalonia's WebAuthenticationBroker.AuthenticateAsync, given the TopLevel, the authorize URI and the redirect URI. It returns the callback URI directly. Instead of adding a second redemption path, I feed that URI into App.ActivatableApplicationLifetimeOnActivated as a ProtocolActivatedEventArgs, so existing handling is reused unchanged.

The method's contract is to return state and verifier immediately so the caller can store them before the redirect is handled. Awaiting the broker would delay that, so I start it, attach a continuation, and return true at once. The continuation runs only on successful completion and posts to Dispatcher.UIThread, since the handler probably touches UI state. A cancelled or faulted broker is simply dropped, which means the login silently does nothing; that is worth checking. I also need the ApplicationLifetimes and Threading usings. A test should confirm the callback URI reaches the activation handler with the same state returned here.